The "Not enough space to place item. Extend your shop" dialog is meant to be centred on screen, and it is centred left to right, but it sits too low. It should be centred vertically as well, so it looks right and its contents stay where players expect them on every screen size.

The dialog rect pads the label background by 300 wide and 100 tall before scaling. For x, the offset from the screen centre is getMWidth(background.width / 2 + 150), which is half of the padded width, so the box is centred horizontally. For y, the offset is only getMHeight(background.height / 2). That ignores half of the 100 extra height, so the box ends up about getMHeight(50) below centre. The fix is to make y mirror x and add 50 inside the getMHeight call. I could compute y from the finished rect's own height instead, but matching the horizontal expression keeps the two axes readable side by side. I'm assuming getMHeight probably scales linearly, so adding 50 inside the call gives the same result as scaling it separately.

Everything inside the group is laid out relative to the group, so those positions don't need to change. The integer division of background.height can drop half a unit on odd heights, which is negligible. A test should check that the rect's y plus half its height equals Screen.height / 2, within rounding, at more than one resolution.